In the Mohid execution code, several local variable names do not match what they hold. The progress sub-task that tracks the remote run is called "consolidation" even though it is created with the Execute resource. Two sub-task weights are written as 05 instead of 5, and a few names in related helpers are misleading. This is a cleanup for readability only: names should say what each value is, and behaviour must not change at all.

In both the fresh-start path and the reattach path, the code creates three progress sub-tasks. They carry weights of 5, 100 and 5, and the comment says the remote execution dominates overall progress. The middle sub-task is built from ExecutionResources.Execute, is handed to this.Execute or this.ReattachToRemoteProcess, and then gets ReportEnd. Yet it is named "consolidation", which makes a reader look for some merging step that does not exist. I'll rename it to "execution" in both places so the name matches its resource label and its purpose.

In the reattach branch, the preparation and saving weights are written as 05. As C# integer literals they are the same value as 5, so writing plain 5 only makes this branch match the fresh-start path and the comment. The weights, the ReportProgress(0) call on preparation and the cancellation checks stay exactly as they are. I considered pulling the three sub-task creations into a shared helper, since both paths repeat them. The two paths use different preparation resources, though, and a helper would turn a naming cleanup into a structural one, so I'm leaving it out.

The same kind of pass applies to neighbouring code: temporalFileName becomes zipFileName, relativeFullPath becomes relativePath, and dischargeMap, which is an enumerable rather than a map, becomes lagrangianDischarges. There is no behaviour to pin down with new tests. The existing execution and reattach tests should still pass unchanged, and a build is enough to catch any reference I missed.